In HoverBehavior, the random ±1 multiplier that decides whether the hover circle starts at its top or bottom point is named as if it were a "signal". That misleads readers, because it is just a sign factor. The name should say what the value is, with no change in how objects hover.

Right now Start picks a value of -1 or 1 at random from a small array called signals and stores it in the private field _signal. FixedUpdate then multiplies both the Sin and Cos offsets by it, which mirrors the circle through its centre. The code comment already calls this "a random sign of 1 or -1", so the field and array names disagree with their own documentation. "Signal" hints at an event or a message, which it is not. Renaming the field to _sign and the local array to signs makes the name match the comment and the maths.

This is a pure rename. The Random.Range call, the multiplication into hoverPos and the _twoPI wraparound all stay the same, so runtime behaviour should not change. The field is private and the array is a local in Start. Nothing outside the class can refer to either, and since neither is serialized, saved scenes or prefabs are not affected. No tests need new cases. A check that the hover path stays within hoverRadius of the spawn point would still pass.